Label template editing breaks in several ways. If a template's name contains an apostrophe, such as "o'brien", adding or updating fields throws instead of working. If the template file is malformed, the update methods crash rather than returning false. Line breaks are not added to an item field when an image or line field comes before it. Updating a barcode without a delimiter replaces its comma with "0". The update reports success even when no field has the given Id. Each of these should behave correctly so that callers can trust the results.

Every method here builds its template lookup by putting the template name between single quotes inside the XPath text passed to SelectSingleNode. An apostrophe in the name ends the literal early, so the expression is invalid. The exception that produces is not an XmlException, so the catch blocks miss it and it reaches the caller. Escaping the apostrophe does not help, because XPath 1.0 has no escape character inside a string literal. I will add a small helper, XPathLiteral. It wraps the value in single quotes if it has no apostrophe, and in double quotes if it has no double quote. If it has both, it builds a concat() of quoted pieces. Every lookup then uses that helper instead of writing its own quotes.

The second problem is the save. Each method calls _doc.Save(var_FilePath) after the try/catch, so the save runs even when Load threw an XmlException on a malformed file. At that point the document has no usable root. Saving it probably throws outside any handler, or at best writes a broken file over the original. I will move the Save to the end of the try block. A malformed file then returns false and is left as it is. A file that loads still gets saved on every later path, including a duplicate name or a missing template, as before. I will update the comments, including the LineBreakNodeExist summary, to say the file is saved once it has been loaded.

In LineBreakNodeExist the loop reads childNode["datasource"] for every field. Image and line fields have no datasource element, so the first such field causes a NullReferenceException. The catch-all swallows it, sets status to false, and stops the loop, so a later item field never gets its linebreak element. Skipping fields that lack a datasource is enough. I do not want to widen the catch or restructure the loop.

In the update method that sets delimiter, probably UpdateTemplateDetails, an empty delimiter falls back to "0". A barcode is added with a comma, so an update without a delimiter quietly changes it. The fallback should be ",". In the same method, status = true is set after the Id comparison block, not inside it. So the method returns true whenever the template has any field, even when no Id matched. I will move it inside the branch that actually writes the field. UpdateResizeImageDetails has the same flaw and the same misplaced save in another file. I will fix it the same way and correct its summary, so both methods mean the same thing by true.

Some edge cases need care. A name that matches no template still leaves root null and returns false, and the file is still saved in that case. Names with both kinds of quote go through concat(). The helper must handle an apostrophe at the start or end, which may produce empty quoted pieces, though empty pieces are legal in concat anyway.

The tests should cover these cases. An update with an Id no field has returns false from both UpdateTemplateDetails and UpdateResizeImageDetails. A barcode updated with an empty delimiter reads back ",". A template named with an apostrophe accepts an image and a text field, and LineBreakNodeExist returns true for the item field placed after the image. A later update then stores "|" as its linebreak. A malformed file makes UpdateTemplateAttribute, UpdateResizeImageDetails, UpdateTemplateDetails and AddTemplateDetails all return false rather than throw.